Many tests split host output into screen dumps on "[screen]", each with its own copy of the code. Some strip carriage returns first and some do not, so line-based assertions can behave differently from test to test. Every test should split dumps the same way.

In this test, the migration output from second.Run is split on "[screen]" with no carriage-return handling, and then dumps[1] and dumps[2] are checked for the error label and "      Success". Other tests copy the same Split call. Some call Replace("\r", "") first and some do not, and one catalog test builds LastDump from LastIndexOf. Any "\r" left at a line end sits between text and the newline, so the difference is easy to miss and makes some assertions fragile.

I'll add one static helper on HostRun. It strips "\r", splits on "[screen]", and is documented so that index 0 is whatever came before the first dump. Then I'll switch every test to it, this one included. The indexes stay the same, so dumps[1] is still the first screen. LastDump can take the final element. The existing assertions are enough to pin this down: they should pass unchanged, and the migration test should now see normalized text.